The seeding routines in this test harness save each group of articles one after another, but every save simply overwrites the previous result. If one save reports a failure without throwing, the remaining articles still get saved and only the last result survives. A failure in the middle of a batch can therefore be hidden, and the batch ends up half-loaded with no sign of where it broke. The wanted outcome is that a batch stops at the first save that reports failure. The failing result must be the one left for the caller to see.

Each of the four article-seeding blocks builds a set of ArticuloVO objects and then calls bll.Grabar on each in turn, assigning the return value to res every time. The first block covers artVo through art11Vo. The other three cover artVo through art6Vo, and their items use codes such as "0018", "0024" and "0036". A comment above the first block says items are saved one by one in code order, and that an exception from any save leaves the earlier items saved and is reported by the catch block. So exceptions are already handled. The gap is non-exceptional failure: Grabar returns a result with an Ok flag, and nothing looks at it until every save has run.

Because res is reassigned unconditionally, a failed result from the third save is overwritten by the fourth. If the later saves succeed, whatever reads res after the try block sees success even though an article is missing. Worse, later articles may be saved after an earlier one was rejected, leaving a gap in the code order that the comment promises.

The fix is to guard each save after the first with res.Ok. The first save stays unconditional. Each following one runs only while the running result is still good. Once a save fails, every later guard is false, nothing further is written, and res keeps the failing result. That matches the exception path: earlier items stay saved and the failure is what gets reported. It also keeps the explicit, per-item style the file already uses, so each block still reads top to bottom in code order.

I could collect the value objects into an array and loop with a break on failure, which would be shorter. But these blocks name every item as its own variable, and turning them into collections would restructure four methods for no change in behaviour. Wrapping everything in a transaction to roll back earlier saves would go further than what is asked. The comment accepts that earlier items stay saved, and whether Grabar can take part in a transaction is something I'd need to check in the business layer first.

Edge cases: if the very first save fails, none of the others run, and res holds that first failure. If every save succeeds, behaviour is exactly as before. An exception still jumps straight to the catch block, so that path is unchanged. I'm assuming res.Ok is never null-dereferenced, which holds as long as Grabar always returns an object. That is probably true, but it is worth confirming in the business layer. Whatever reads res after each try block needs a quick look to make sure it reports the failing result usefully. The change itself is confined to these four blocks.

A test should stub Grabar to return a non-Ok result for a middle item, for example the third. It should assert three things: the later items are never passed to Grabar, the earlier ones were, and the final result is the failing one. A second case should have the first save fail and check that no other save is attempted. A third should confirm that when everything succeeds, all items are saved in order.